In the coroutine that puts the matching item into the player's hand, the code checks whether a placed object exists twice, once in an if block and again in a ternary. That makes the two cases hard to follow. I want the "no placed object" and "reuse placed object" paths separated clearly, with behaviour unchanged.

Right now, when a part's `item.itemName` matches `_item.itemName`, the code does two things. If `_placed` is not null, it reparents `_placed` under `handPositions[i]` and copies the part's local position and rotation. It then assigns `handedItem` with a ternary that tests `_placed` again, either reusing it or instantiating `part` under the hand position. The repeated test makes it look as if there are more than two outcomes, and it spreads one decision over two statements.

I am splitting it with an early exit. If `_placed` is null, I instantiate `part` under `handPositions[i]`, assign it to `handedItem` and `yield break`. Otherwise I reparent `_placed` and set its transform, assign it, and `yield break`. The check still uses Unity's overloaded null comparison, so an object that has been destroyed behaves the same way as before. Nothing outside this block needs to change. A test should cover both branches. With no placed object, a new instance should appear under the hand. With a placed object, that object should be moved under the hand with the part's local position and rotation, and no new instance should be created.